We are adding an Excel 2003 add-in alongside the Word one, and its view needs to share documents with users in exactly the way the Word view does. Today that share-list logic lives only inside the Word add-in's view class. We want one shared implementation both views use, so their sharing behaviour cannot drift apart.

Right now the Word view has a private BuildListOfUsers that maps the Permission to a role name, where only Reader and Writer get one and anything else leaves it null. It then adds one "user" AclEntry to the feed for each element, keyed by ToString(), and duplicates become separate entries. The new ExcelLocalView derives from ILocalView too and needs the same thing. Copying the method into it would give two versions that could diverge.

So I'm moving the method into the ILocalView base as a protected member, keeping the body the same: null role for other permissions, duplicates kept. I'm deleting it from the Word view. Its call sites in the Word view should then resolve to the inherited method, but I still need to check that they compile. A test should pin down the entries: one per user with scope "user", and the reader and writer roles, including a duplicated user.